Workspace operations currently act on any workspace whose id a caller supplies, whether or not the caller belongs to it. Fetching or changing a single workspace, deleting several at once, and the batch operation over a list of ids all behave this way. The workspace listing returns every workspace, including soft-deleted ones, and embeds full user records for each. Each of these operations should only see workspaces the authenticated user is a member of. The listing should leave out deleted workspaces and expose only basic user details (id, first name, last name, email). Users must not see or affect workspaces they have no part in.

Today the single-workspace methods near the top of the service look up the workspace by `Id` and `IsDeleted == false` only. The bulk delete loop does the same per id with `!w.IsDeleted`. The loop over `workspacesIDs` uses a bare `FindAsync(id)`. Each of them already has the caller's id from `_jwtToken.ExtractUserId()`, or probably has it in the enclosing scope for the loop over `workspacesIDs`, but never uses it to narrow the query. `GetWorkSpaceAsync` doesn't extract a user id at all. It loads every workspace with `Include(w => w.Users)` and then projects `w.Users` straight into the response, so whole user entities get serialized.

The simplest fix is to put the membership condition into the existing queries as `UserWorkspaces.Any(uw => uw.UserId == userId)`. I'd rather not fetch first and then check membership afterwards in each method. Putting it in the query means a workspace the caller doesn't belong to comes back as null, and every method already has a null branch that returns its not-found response. No new error paths are needed, and a non-member can't tell a foreign workspace from a missing one. For the `FindAsync` loop I switch to `FirstOrDefaultAsync` with the same predicate, because `FindAsync` only takes a key. I leave that loop without an `IsDeleted` filter, since it probably has to reach deleted workspaces. I still need to check that `userId` really is in scope there.

For the listing, I extract the user id, filter on `!w.IsDeleted` plus membership, and keep the ordering by lowercased title. The existing `Wspace.Count == 0` branch then covers users with no memberships. In the projection I replace the raw `Users` collection with an anonymous shape of `Id`, `FirstName`, `LastName` and `Email`, so nothing else about a user leaves the service. Other fields in the projection stay as they are. The frontend probably reads only those user fields, but anything that consumes more of the user object needs a look.

Tests should cover four things. A member can still fetch, delete, and batch-process their own workspaces. A non-member supplying a valid id gets the same not-found result as for a nonexistent id. A bulk request mixing owned and foreign ids hits the not-found path for the foreign one. The listing excludes deleted and non-member workspaces, and each embedded user carries only the four fields.